When a player finds a use item, the code marks it in the item-status array with a bare literal 1 instead of the named library status for a newly obtained item. This hides the meaning and can drift from the enum. The marking should use the named "new" status so it stays consistent with the rest of the library states.

In this coroutine, after a random index into UseList is picked, the item gets flagged in DataManager.Instance.Ai_Use. On the first find (b_first) it is always item 0; otherwise it is UseList[random]. Both paths write the literal 1 and then call EventManager.Instance.ShowUseWin. The 1 is a magic number. It probably stands for the "new" entry of DataManager.LIB_STATUS, but nothing at this spot says so. If that enum is ever reordered, these writes would quietly mean something else.

I'll replace both writes with (int)DataManager.LIB_STATUS.NEW. The cast is needed because Ai_Use holds ints. Before I do, I still need to check that NEW really has the value 1, so saved data and any readers comparing against 1 behave the same. The random selection, the first-find override and the display calls stay as they are. A test should confirm that after both the first find and a later find, the chosen slot equals the NEW status.